The player movement controller no longer builds against the current physics and navigation code. Its grounded check and its test for the plain walkable link use names that no longer exist. Its ledge-grab block notifications also carry no state, so the listener cannot tell whether ledge grabbing should be blocked or allowed again. The controller should compile again and still detect the ground and follow plain links as before. It should also state clearly whether each notification blocks or unblocks ledge grabbing.

`OnPhysicsStateChanged`-style handling in this controller compares `Context.CurrentVerticalState` against `PhysicsStateChangesContext.VerticalBehaviour.Grounded`. The vertical state now lives under `PhysicsSensors.VerticalStates`, and `ON_THE_GROUND` is the grounded value. Navigation links are in the same state. Here the code checks `NavigationMesh2D.WaypointLink.LinkType.Hop`. The other movement scripts each use a different name for the same plain link: Flat, FLOOR, Platform, Standard, Straight, Ground. The enum is a single `NavigationMesh2D.LinkType`, and I'm mapping this case to `Normal` so the instruction still resolves to `InstructionType.Normal`. The branches for the other instruction types keep their current logic, and the direction data lookup stays the same.

The ledge-grab notification is the real behaviour fix. Today both call sites build `ToggleEventContext(this)`, so the block event looks the same after a jump and after a ledge reposition. A flip-on-receipt listener could drift out of step if events repeat. I'd rather pass the explicit wanted state than rely on toggling. The jump path passes true, matching its "Disable ledge grabbing on jump" comment. The ledge arrival path passes false, which probably re-allows grabbing. Sending the same state twice then does no harm.

The listener for `BlockLedgeGrabToggleEvent` still needs a look to confirm it reads the flag with that meaning. The secondary controller, `Actor`, the enemy controller and the other link users need the same renames. A test should check three things. `isGrounded` becomes true on `ON_THE_GROUND`. A `Normal` link yields `InstructionType.Normal`. A jump emits a block with true, and arrival emits false.